Running the test suite leaves a user's own data changed. The data-model tests write entries into the real image cache file and leave them there. One test clears every cached icon and thumbnail the user has. Another writes where-used rows into the reference database. After a test run, the user's cache and reference data should be exactly as they were before.

At the same time, CAD reading (custom properties and where-used) should stay covered. That coverage should come through the settings and folder pairs a user actually configures, rather than by poking global stores directly.

Right now several tests in this data-model class touch shared, persistent stores with no protection. AChangedFileMissesTheThumbnailCache saves an image entry and calls SQLite.UpdateNow, so the row lands in the cache file the application really uses. Nothing puts that file back afterwards. CachedIconAndThumbnailComeBackUntilTheCacheIsCleared is worse. It opens an ImageCache and calls ClearIcon and ClearThumbnail. The random extension keeps its own entries apart, but the clearing empties the whole cache, including whatever the user had built up. WhereUsedListsTheDocumentsReferencingAPart calls ReferenceDB.Add directly and then overwrites the entry with an empty list, which is a tidy-up rather than a restore.

For the thumbnail-miss test, I'll keep the assertions and run the body inside Keep with SQLite.FilePath as the kept file and no kept folders. The helper is already used this way for the user-setting paths, so it probably snapshots the file and restores it even when an assertion throws. The three cached checks stay as they are: the matching write time hits, a different write time misses, and a different view type misses. The class summary should say that the cache file is put back.

I'm dropping the clear-cache test rather than wrapping it too. Restoring the file afterwards doesn't stop the clear from emptying entries another test might be relying on while it runs. Tests in other classes probably run alongside this one and also read the cache, so a global clear is risky there. For the same reason, the main-form harness, WithMainForm, should add SQLite.FilePath to the files it keeps. A form session fills the cache with icons as it lists folders.

The where-used check moves to the UI level. The test there starts the form for the first time and adds a folder pair in the System Settings. It answers Yes when asked to update the reference table, then checks that GetWhereUsedList on the part returns the assembly. That exercises the real path that fills ReferenceDB, and it runs inside Keep. Once ReferenceDB is gone from this file, the SearchManager.Manager using is probably no longer needed. I still need to confirm that MainForm and the other types here resolve through the remaining namespaces.

CadDocumentReportsReferencesAndWritesCustomProperties goes as well. Instead, the locked-file test gains a short check: with "Material" added to MainForm.SystemSetting.OfficePropList, loading a part written with prop:Material=Steel reports "Steel" from GetProperty. That ties reading to the setting a user controls. Two things need a look. First, the fixture's Dispose may not undo the change to OfficePropList, and a leftover entry could leak into later tests. Second, the reference-list and SetCustomPropertyList write-back behaviour lose their direct test here, so I should check whether another test still covers them.

The remaining tests should pin down a few things. The thumbnail cache must hit only on the same path, view type and last write time. A property named in the settings must come back from a CAD document. The where-used list must be filled after a pair is added and the user agrees to the update. Just as important, after the suite runs, the cache file at SQLite.FilePath must match its state beforehand.